Several selection boxes show the wrong text once the user picks an entry. These include the site, contact and country pickers in asset correction and in other forms. The box should show the chosen entry as it appears in the list, not a generic object or type name. When an id needs no further lookup, that wrong text stays on screen and confuses the user.

In the SelectionChangeCommitted handlers for DCSede, DCContatti and DCStato, the code saves SelectedValue into C_SedeAmm, C_Contatto or C_Stato. It then sets the combo's Text to SelectedItem.ToString. These combos are probably data-bound, so SelectedItem is a row object. ToString on it gives the object's type name, not the DisplayMember text. For DCSede and DCStato, the text is replaced when IsNt says the id is set: CaricaValore reads the city from elencosedi or the description from Stati. When IsNt is true, that replacement does not happen and the bad text stays. DCContatti never replaces it, so its box always shows the bad text.

I could cast SelectedItem to a row view and read a named column. That ties each handler to one kind of data source and one column name. GetItemText respects whatever DisplayMember the combo uses and still works for plain items, so I use it in every handler. The same pattern appears in many other forms, so those need the same fix. The Nothing check on SelectedValue at the top of each handler stays as it is. A test should bind a combo to a table with a DisplayMember, commit a selection, and check that Text equals the display column. It should also check that DCSede and DCStato still show the CaricaValore text when the id is set.